The albarán save/modify/delete test uses a seller that does not exist in the database. It attaches a bare stub employee with a hard-coded Id of 1. I want the test to use a real, seeded seller loaded through the repository, the way the program does. That way the test stops depending on a stub that has no matching row.

At the moment AlbaranConLineasEIvaSeGuardaModificaYBorra builds `new Empleado { Id = 1 }` and attaches it to the context with `Set<Empleado>().Attach`. The seed data only creates IVA types and two articles, so nothing guarantees an employee row with that Id exists. The test also reaches into the raw context instead of going through a repository of the unit of work. The new documents tests need a real seller too, so the better fix is in the shared seeding helper rather than one more stub in each test.

I'll have DatosPrueba.Sembrar insert an Empleado named "Ana" and return its Id as a third tuple element. Every caller of Sembrar then has to take the three-element tuple. In this test the seller is loaded with `uow.EmpleadoRepositorio.GetById(idVendedor)`, so the albarán lines point at a tracked, persisted employee. The test's assertions stay as they are, and it should still save, modify and delete the albarán with lines and IVA.